The job tests sign in and seed data with company types such as OperatingCompany and DirectCompany, which no longer match the project's company-type model. The tests should use Subsidiary consistently instead. The Adjustment test's default tag must also match the signed-in company's type, so that the test keeps exercising the same behaviour.

In the Adjustment job setup, the tag "Audit" is seeded with DefaultForCompanyType set to OperatingCompany, and the user signs in with a TokenCompanyInfo whose CompanyType is also OperatingCompany. The two values have to agree. The default-tag logic probably keys off the signed-in company's type, so if I change only the sign-in, the tag stops being a default and the test quietly checks something else. I am switching both to CompanyType.Subsidiary together.

The same switch is needed across the other job tests, which sign in as DirectCompany or OperatingCompany. That includes the RenderChart call, which passes the company type explicitly, and an AccessAddModel that uses AccessType.Web and becomes AccessType.Subsidiary. I am not adding any mapping between the old and new names; the tests should simply state the type the code now expects. After the switch, the tests should pin down the same outcomes as before: the audit tag is still applied as the default for the signed-in company, and permissions and listings behave unchanged. Other test files that still use the old enum members need a look.